When a wolf carries a sheep, the sheep's animation does not show that it has been caught. It should also visibly stop looking caught once it is dropped and goes back to waiting. A grazing sheep should animate its walk with a nonzero speed. Tests should cover these animator states.

In the wolf tests, a sheep picked up at the hotspot is reparented, switches to Sheep.Statut.Vehicule and gets a kinematic Rigidbody. When it is released it loses its parent, returns to Waiting, gets a non-kinematic body and an upward velocity. The checks cover transform, state and physics only, so the animator can stay in its idle pose the whole time. I want the sheep's animator bool "Catch" to be true while it is carried and false again after release. That probably means driving it from the same code paths that set Vehicule and Waiting, not from a separate per-frame check. On the sheep side, its "speed" float should rise above zero a few frames into Pasture.

The animator and sprite code probably depends on Camera.main, because sprites face the camera. So the base Scene now creates the main camera in its setup, and MakeCamera goes away. CameraTests then reuses Camera.main, and Rig deactivates that camera before adding CameraManager. In the wolf tests I assert that Catch is true during transport and false after the drop, which pins down both transitions.